Two menu tests also press the leader key followed by Oemplus to add a second box, then check that "Reset box sizes" becomes enabled and that the slot count reaches two. That ties menu coverage to the leader-chord path. These tests should check only the menu itself: every group is present, "Reset box sizes" stays disabled while there is one box, and hotkey rows record, refuse and reset. Their names should say exactly that.

The title-menu test checks that the sections are layout, look, integrations, hotkeys, extensions and advanced. It then checks that "Reset box sizes" starts disabled, runs LeaderThen(desk, Vk.Oemplus), and expects the row to be enabled afterwards. The hotkey-row test records a binding, refuses a bad one, and uses "Reset defaults" to restore ResetBoxSizes to no modifiers plus R. It then presses the same leader chord and reads the private _slots list through Desk.Get to expect two slots. In both tests the leader step exercises a different feature from the one the test is named for, and the second one depends on a private field. A failure in the leader path would show up as a menu failure.

I'm cutting the leader tail from both tests rather than replacing it with another way of adding a box. That keeps each test focused. I'm renaming them so the names match what they assert: the title test now says "Reset box sizes" waits for a second box, and the hotkey test is just record, refuse and reset. The disabled-with-one-box assertion stays, so the gating condition is still pinned from one side. LeaderThen may now be unused in this class. I need to check the other tests before removing it. The leader chord probably needs coverage somewhere more fitting, and I still need to check whether it already has it.